Running the database upgrade a second time, or on a database that was already upgraded and is in use, wipes user data. Several tables (the end-of-deduction dates, the other-parameters settings, the cost-centre nomenclature, variable data and the modification log) get dropped and recreated empty or with default rows. Every employee's access rights and stickers get reset, and values in the newer parameter columns can be lost. The upgrade should be safe to re-run. It should create and seed these structures only where they are missing or still empty, and leave existing data and employee privileges untouched.

Today each upgrade section follows the same pattern: try to drop the table, swallow any error, create it again, then insert default or migrated rows. For tb_DateFinRetenue, tb_AutresParam, tb_ccoutNomenc, tb_VariableData and tb_SuiviModif this runs every time, whatever the table holds. After the tb_AutresParam section, an update on tb_Employe always clears AcesCA, PrivilegeEmploye, Sticker1 and Sticker2 for every employee with a login. In the tb_Param section an earlier statement in sqry23 runs unconditionally. It is probably one that removes the JrCongMois, plafondExonLicen, QuelEtat, QuelBulletin, AutreVar1 and AutreVar2 columns. Then the alter that adds them back runs outside any try. If those columns already exist, that alter throws into the outer handler and the rest of the upgrade is skipped.

The root cause is that the upgrade assumes it runs once on an old schema. I don't want to rewrite it around schema versioning, because the code has no version table to lean on. The cheapest reliable signal is whether the table has rows. I'll add a small helper, TableSansDonnees, that runs a count on the table and returns true when it is zero. It also returns true when the query fails, which covers a missing table so creation still proceeds. Every drop-and-recreate block then goes inside that check, so a populated table is simply left alone.

tb_AutresParam needs slightly different handling. Only the drop becomes conditional. The create and insert stay in their existing try, and on a populated table the create fails because the table still exists, which is swallowed. I'll set a flag, autresParamCree, only after the create and insert succeed, and run the tb_Employe privilege reset only when that flag is true. Resetting privileges makes sense only when the settings table was freshly built, not on every run.

For tb_Param I'll guard the first statement with a count of rows where any of those six columns is non-null, and run it only when that count is zero. If the columns don't exist yet, the count query throws, the catch swallows it, and nothing is removed, which is fine. I'll wrap the following alter in its own try/catch. That way an already-present set of columns no longer aborts the remaining sections such as the nomenclature, variable data and modification log work.

There are edge cases to accept. If the count fails for some reason other than a missing table, the helper still reports "empty" and the old drop behaviour happens. That is no worse than today. A table with rows but an outdated structure won't be migrated, and that is intentional here, since losing data is worse. The tb_VariableData block migrates rows from elsewhere. Skipping it on a populated table also skips that migration, which is correct for a re-run. The outer catch message about "exist" may now be reached less often. That still needs a look, but it is only a message.

A test should cover a fresh old-format database, where every table is created and seeded and privileges are reset once. It should also run the upgrade a second time after adding rows to each of these tables, setting values in the tb_Param columns, and giving employees privileges and stickers. All of that data should survive, employee fields should be unchanged, and the run should reach the end without falling into the outer error handler.